The Fishbowl request class tests request results against an error-code name, eHTTPError, that does not match the error member used elsewhere for `cWebRequestResult` results, eError. Other callers use their own names too, such as eCommsError, eGeneralError and eOtherError. As a result, the Fishbowl checks may not build, or may never see a failure. Every Fishbowl call (the main post, store credentials, redeem, void, commit and the others) should recognise a failed request the same way the rest of the codebase does. Failures must reach the existing error decoding and logging, not be parsed as successful responses.

In this class, each Fishbowl call sends its request through `m_objWebRequests.DoPostRequest` and then branches on `m_eErrorCode`. When the code equals `eNumErrorCodes.eHTTPError`, the code builds a `cSimpleJSONRead` from `m_szError` and passes it to `DecodeError`, which fills a description and a status code. In the store-credentials path, it also logs the error and sets `m_bError`. Any other code goes to the Else branch and is treated as a normal response. There are seven such checks, and all of them compare against eHTTPError.

The problem is that the callers do not agree on a name for the error state. The clocking, Order Genie, reservation, Pepper, Playtech and SMS code each compare against a different member. Those callers are all moving to `eError`, so the enum probably exposes a single error member under that name. If eHTTPError no longer exists there, this file does not compile. If it survives as a stale value that `cWebRequest` never sets, every failed Fishbowl call quietly takes the success branch and parses an error body as data. Either way, the fix is to compare against `eError` in every one of these checks.

I could restore eHTTPError as an alias in the enum. That would keep this file untouched, but it would undo the point of the other callers converging on one name, and it would leave the enum with synonyms that invite the same drift again. Another option is to test `m_iStatusCode` directly. That would duplicate logic that `cWebRequest` already encodes in the error code, and it would behave differently from every other caller. A uniform comparison against `eError` is the smallest and most consistent change.

The edge case that worries me is breadth. If `eError` covers more than HTTP status failures (timeouts or connection failures, for example), then `m_szError` may hold plain text instead of a JSON body. That text then goes into `cSimpleJSONRead` and `DecodeError`. I need to check that `DecodeError` copes with non-JSON input and still produces a usable description and status, rather than throwing or leaving defaults that look like success. The comment above the check near the void/commit helpers says "Only an HTTP error fills the description and status." That wording should be adjusted so it describes the failure code generically, not HTTP errors only. The store-credentials path logs `m_szError` before decoding, so any failure stays visible in the Fishbowl log regardless.

All seven checks in this class should change together, so no Fishbowl endpoint is left comparing against the old name. Beyond this file, any remaining reference to eHTTPError or the other old member names elsewhere in the project still needs a search, because a missed one either breaks the build or silently misroutes failures.

A test should fake a `cWebRequestResult` with `m_eErrorCode` set to `eError` and a JSON error body in `m_szError`. It should then assert that the description and status code come from `DecodeError`, and that the store-credentials call reports `m_bError` as true. A second case should use a non-error code with valid response data and confirm the normal parsing path still runs. A third case, with a plain-text `m_szError` under `eError`, should pin down that decoding does not throw.